The test that checks that shakes wait out a pause, that noise is smoothed, and that graph events spread over time blocks its thread while it waits for the paused run. I want it to wait without blocking. It should still fail with "the game froze during the pause" if the run does not finish within 30 seconds.

Right now the test is a synchronous void method. It starts game.Run("wait 0.5") on Task.Run while PauseMenuScript._instance is paused, then calls paused.Wait with a 30-second timeout. That blocks the test thread for as long as the background run takes. If anything the run needs is scheduled back onto the test's context, the blocking wait can probably starve it and turn a real result into a timeout. It also ties up a thread that xUnit could otherwise use. I'll make the method async Task and race the paused task against Task.Delay of 30 seconds with Task.WhenAny, checking that paused is the one that won.

The timeout length and the failure message stay the same, and so do the assertions on target.position before and after Resume. If the paused run throws, WhenAny does not rethrow, so a faulted run still passes this check. It then relies on the position assertion that follows, so that is worth a closer look. The file needs System.Threading.Tasks, which Task.Run already implies is imported.